The move-by-drag handling in the shape editors is hard to follow and easy to break. In box-aligned (OBB) mode the drag is rotated into the shape's frame before the Ctrl snapping step. The snapping then discards that result, reads the raw drag again, and repeats the rotation. The behaviour should stay the same: Ctrl still snaps the world position to the grid, and OBB moves still follow the shape's axes. The code should apply the snap and then the rotation once, in that order, consistently across the editors.

Today `delta` starts as `args.DeltaSum`. When `_ScaleAction.BoxType` is not AABB, it is rotated by the inverse of `_StartRotation`. If Ctrl is held, the snap block ignores that rotated `delta`. It computes the target from `_StartPosition` plus `args.DeltaSum`, rounds X and Y to `GridStep`, builds a new world vector with Z 0, and then applies the same inverse rotation again in its own copy. The result is correct, but the rotation is written twice. The early rotation is thrown away on the Ctrl path. A reader, or a later edit that switches the snap to read `delta`, could easily end up snapping in the rotated frame or rotating twice.

I will make the order explicit. `delta` stays in world axes through the Ctrl block, and the snap reads `delta.X` and `delta.Y` instead of going back to `args.DeltaSum`. After the block, a single OBB check applies the inverse start rotation. The later code that turns the local delta back into world space for OBB stays as it is. The comments should say plainly that snapping happens in world axes before the frame change. I considered keeping the early rotation and having the snap undo it, but that adds a third transform for no gain. The same reordering belongs in the other editors with this move pattern (Bezier, QR code, rectangle and the rest), so they all read alike.

Tests should pin the current behaviour. With a rotated body in OBB mode, a Ctrl-drag must land the body position on the world grid. A plain drag must move by the raw world delta. AABB mode must be unaffected. The snapped Z component stays 0, while an unsnapped drag keeps its Z.